Images that are too big for their grid cell come out distorted. The code always scales to the cell width and then takes the height from the cell's own proportions, not the image's. A wide 80x10 image in a 40x20 cell ends up 40x10 when it should be 40x5, and tall images can still overflow vertically. Oversized images should shrink to fit inside the cell and keep their aspect ratio. The same fix is needed at both places in the file where cell images are resized.

Right now, when imageSize is larger than cellRectangle in either dimension, the code sets the height to cellRectangle.Height * cellRectangle.Width / imageSize.Width and the width to cellRectangle.Width. That formula never uses the image's own height, so the result takes its shape from the cell rather than the image. It also always fits to width. A tall image can therefore keep a height bigger than the cell. The comment even works through the 40x20 cell and 80x10 image case and gets 40x10.

I will choose the limiting side by cross-multiplying: imageSize.Width * cellRectangle.Height against imageSize.Height * cellRectangle.Width. This avoids division and keeps the sizes as integers. If the image is relatively wider than the cell, I fit the width and scale the height by the image's own ratio. Otherwise I fit the height and scale the width the same way. When the ratios are equal, the comparison is not strictly greater, so the code fits the height, which also makes the width match.

Each new dimension must be computed from the original values before the other one is overwritten, so the order of the assignments matters. Integer division truncates, so the results can be one pixel short, which is fine. The same block appears a second time further down and needs the same change, and I will update the comment in the first copy. Tests should cover the 80x10 image in a 40x20 cell (expect 40x5), a tall image such as 10x80 in the same cell (expect 2x20, fit to height), and an image that already fits, which must stay unchanged.